A user whose weekly goal is 75 minutes of moderate workout gets a week summary in the sport tab that measures progress against 150 minutes, so a full 75-minute week shows only partial progress. The summary should treat every 75-minute goal as 75 minutes, so the percentage reflects the goal the user picked.

The weekly target here counts as 75 minutes only when the registered WeeklyWorkoutGoal is _25MinutesHIIT or _75MinutesOlympic, and as 150 otherwise. _75MinutesModerate therefore falls through to 150, which looks like a slip: the 75 was meant to follow the goal's minutes, not its intensity. _25MinutesHIIT is an odd member sitting among the app's alias names. It is being dropped from the enum, so the comparison has to go anyway. I swap it for _75MinutesModerate rather than add a third condition, and I rewrite the comment so it names the two 75-minute goals. The app's alias names map onto the same values, so they probably need no separate handling, but that deserves a quick check.

Any other use of _25MinutesHIIT in the project has to go along with the enum member, and I still need to search for those. The sport-session test should onboard with the 75-minute moderate button. It should then check that the week view, with 1:50:00 logged, shows "100%", which pins the 75-minute target for that goal.